Several download failure paths are untested, and some misbehave. The resuming downloader can pick up a partial temp file left by a different item and splice its bytes into the new file. Other cases should fail only the item and leave the queue working: an address that cannot be fetched, a stalled reply, a reply cut short, an item deleted while its reply is still pending, and a resumed item that is gone from the server. A size check on a large file should also complete the download. I want tests that pin down all of these.

The resume record is changing. It used to hold only the expected total as one Int64. Now it also holds the source it belongs to, written as a string after the total. If the source does not match, or the record is cut off, the reader treats the total as unknown. The existing resume test writes the record as raw long bytes. Under the new reader that record ends early, so the test would quietly stop resuming. I will rewrite it to use a BinaryWriter that writes the long and then the source, so it still checks the spliced result.

The main bug to pin down is a leftover temp file from one item being resumed into another. To test it, the server stalls the first item's reply after 3000 bytes. I wait until the temp file reaches that size, abort, release the stall, and wait for the status "Stopped". Then I run a second item with different data through a fresh resuming downloader. The file that lands must equal the new data exactly. Before the fix, the resume check only needed a temp file and a saved total, so this would probably have produced a corrupted file.

Several other paths need to fail cleanly. Resolving the actual URI and creating the request used to happen outside the try. An ftp address therefore probably throws out of the downloader instead of failing the item. The test runs an ftp source through both the manager and the resuming downloader, and both items must end in error. GetSizeCallback used to return after checkForChunkedDownload even when no chunked download had started. A large file could then hang, so the test calls GetSize and expects the full data to land. For timeouts, I loop over the manager and the resuming downloader, stall each reply, and wait up to 15000 ms. The item must show an error and the "Timeout occured" message must appear among the new messages. After that I release the stall and wait for "Stopped", so the next round starts clean.

Next, a reply cut short. I stall the reply after 3000 bytes, wait until the item shows "Downloading: ", and then complete the stall with false. That presumably makes the server drop the connection. The item must end in error and stay queued, and the next item must still land intact. For deletion, I stall a reply before any bytes are sent and delete the book from the library context menu. I wait for "Removed!" and confirm the item has left the queue. Then I release the stall. The completion path now passes a null tag when no queued item matches, so the next item should land instead of hitting a null dereference.

For a resumed item gone from the server, I write a partial record in temp.download as three lines: the source, "2500000" and "3". I also put an old copy at the item's destination. The manager must mark the item as an error and leave that copy untouched. A resuming downloader on the same source must report completion with a null Stream, and the copy must still be there afterwards.

For test infrastructure, I need a Copy helper that reads a completion stream into bytes and closes it, and a StartManager helper that starts the manager on the UI thread. I also need System.Threading.Tasks for the stall handle. Teardown must release any pending stall and clear Server.Stall. Otherwise a test that fails partway could leave a stalled server reply that hangs the tests after it.